The hand-maintained serializer read and write methods cast every value to object before comparing it with null. This happens on the lazily created state, on sub-message values, on strings, on array items and on merged arrays. The casts make these long methods harder to read and review. They also make them inconsistent with how null checks are written elsewhere in the project. I want the null checks in this serializer, and in the matching serializers for the other game-state types, to read as plain comparisons with null. Serialized output, round-trip results and reference tracking must stay exactly as they are now.

Today every Read method in this serializer follows the same pattern. It walks the fields, and on the first field it sees it checks `(object)state == null`. If that is true, it creates a new instance, calls `ProtoReader.NoteObject` and casts the result back. There is one such check per known field number, another before `reader.SkipField()` for unknown fields, and a final one after the loop so that an empty message still returns an instance. The Write methods use `(object)value != null` to decide whether to emit a sub-message, a string or an array item. The Read methods use the same form to decide whether to assign a read value, such as `position`, `match`, `mainMenu`, `gameEvent` or a combined array, back onto the state.

The cast to object forces a reference comparison no matter what the static type is. So the main question before I drop it is whether any type involved defines its own equality operator. For `System.String` an overloaded `==` exists, but comparing with null gives the same answer as the reference check. For arrays there is no overload. For the DTO classes, including `MatchScoreCardStatsGameState`, `MatchViewGameState`, `Vector3Dto`, `MatchEventGameState`, `MainMenuGameState`, `EventGameState`, `TournamentLeagueMatchGameState` and the rest, I still need a look at each declaration. If any of them overloads `==` in a way that could report a live object as null, or a null as non-null, the plain form would change which branch runs. If none does, the compiler emits the same reference check and behaviour is identical.

I am changing only the null checks. The subtype guards at the top of each Write method compare `((object)state).GetType()` against a `typeof` result through object casts. That is a type-identity check rather than a null check, so I am leaving it as it is. The same goes for the `(MatchScoreCardStatsGameState)created` style casts after `NoteObject`, which are needed because `created` is typed as `System.Object`. Removing those would not compile, so they are not part of this cleanup.

I am also not restructuring the repeated create-and-note blocks into a helper, although the repetition invites it. Moving that logic would change where `NoteObject` is called relative to field reads. It would also make this a behavioural change rather than a readability one. Keeping the edit to the comparison expression alone keeps it easy to verify by eye.

The same pattern exists in the other serializer files for types such as `SkittlesScorerGameState`, `SpriteDto` and `HalfTableScorerGameState`. There the variable is named `value` or `instance` and is sometimes wrapped in extra parentheses. Those need the same treatment so that the style is consistent across the project rather than split by file.

Tests should pin the behaviour that depends on these checks. An empty message and a message with only unknown fields should each deserialize to a new, non-null instance. A null `FinishText` or `DeviceId` should be omitted on write, while an empty string still round-trips as empty rather than null. An absent sub-message field should leave an existing `CameraPosition` or `Match` on a merge target untouched. A null element in `CurrentMatches` should be skipped, so the round-tripped array comes back shorter. A round trip of each affected type should also produce byte-identical output to what is written today.